The component update tool has no way to represent a schematic instance that can move to another version. It also cannot record whether the user chose to upgrade that instance. The tool needs this to list upgradable instances and apply only the ones the user selected.

Today CyInstanceUpgradeInfo is an empty class in NorleNo.Gde.ComponentUpdateTool, and a long block of using directives sits over it that it doesn't need. Nothing in it ties the class to a CyInst, so the update tool can't hold onto the instance it lists or the user's choice about it. I'll give it a constructor that takes the CyInst, expose it as a read-only Instance property, and add a settable Selected flag that the dialog's check box can toggle. Since only CyInst is referenced, I'll drop every using except NorleNo.Common.Db.GarreTec, and add a summary comment.

I'm keeping the class as a plain holder rather than bringing in version lookup, because whatever builds the upgrade list probably decides which versions apply. Selected starts out false, so nothing gets upgraded unless the user ticks it. A null instance isn't rejected, and I still need to check whether callers can ever pass one. A test should confirm that the constructor stores the instance, that Selected defaults to false, and that it can be toggled. The code that fills and reads this list still needs a look to make sure it uses these members.